The settings holder that supplies the database table prefix, the SQL spacing token, the URL separator values and the session key names goes by different names in different places. This file and others use BeltedorAllVar, some qualify it as TalraRa.BeltedorAllVar, and the content admin pages use HdhAllVar. Anyone reading or extending the template and list code has to know these all mean the same settings. I want every caller to use one shared name, AllVar. Every SQL statement, page URL and script tag these pages produce must stay exactly as it is now.

This file builds the SQL for the article list and content tags by string concatenation, and it gets its shared values from BeltedorAllVar. SjkQz() goes in front of every table name: CallalorWzLr, CallalorWzlm, CallalorWzLb, and CallalorWzlb inside the BeltedorSjflm subquery. DVarSpace sits between the select's count clause and the field list, and also between the order-by pieces in dqod. BeltedorWjtFgx and BeltedorZfjFxg decide whether the separator is stripped from the current page's query string. SysGetWebSiteJym is the session key whose value becomes the site address in the counter script inserted for [content:outculxs].

The problem is the naming, not the behaviour. The same settings are reached through BeltedorAllVar here, through TalraRa.BeltedorAllVar in the site-info code, and through HdhAllVar in the content admin code. I am settling on one name, AllVar, and pointing every caller at it. In this file that means every use of BeltedorAllVar becomes AllVar. The member names stay as they are: SjkQz(), DVarSpace, BeltedorWjtFgx, BeltedorZfjFxg and SysGetWebSiteJym. Other identifiers that carry the Beltedor prefix, such as BeltedorGetFun, the BeltedorGjc parameter and the BeltedorSjflm column alias, are not part of this class and keep their names.

I could leave BeltedorAllVar in place as a thin forwarding class or as a using alias, so this file would not need touching. I am not doing that, because the goal is to remove the extra names, and a shim would keep them around for new code to pick up. A straight rename of the call sites is mechanical and can be checked by reading. It also makes the compiler flag any caller I miss once the old names are gone.

The main risk is changing output without meaning to. I have to keep every string literal byte for byte. That includes the doubled spaces before "from" in some selects, the trailing spaces after "CallalorWzLr", and the fact that one Not In subquery has no space between "CallalorWzLr" and hdhwhere while the other has two spaces there. Those quirks are outside the scope of this rename and stay as they are. Name resolution also needs a check. This file and the other AppCode file write AllVar unqualified, while the site-info code writes TalraRa.AllVar. So I need to confirm that a using directive or the namespace layout makes the unqualified name resolve to the same class, and not to some other AllVar.

Beyond this file, the TalraRa-qualified references in the site-info and template code move to TalraRa.AllVar, and the HdhAllVar references in the content admin pages move to AllVar. The definition of the class itself has to end up under the new name, and probably other files still reference either old name. I will rely on the build, plus a text search for BeltedorAllVar and HdhAllVar, to confirm none are left.

For tests, the useful check is that the generated SQL does not change. For a sample tag with a big category, a small category, a sort list split on '|', and a page number above 1, the count query, the select with CommandText, and the Not In paging query should produce the same strings as before. The nowpage trimming should give the same result when the two separator values differ. The [content:outculxs] replacement should still build its script src from the SysGetWebSiteJym session value followed by Fdh.CallalorSsMl and hdhcount.aspx.